In the particle emitter's spawn routine, the random value that blends each particle's colour between the minimum and maximum colour ranges is held in a single-letter variable, `i`. That reads like a loop counter and hides what the value is for. Rename it so its role is clear, with no change in behaviour.

When a particle is set up, the code takes one value from Rand.Unit() and uses it to interpolate all four channels (X, Y, Z, W) of particle.Color between minColorRange and maxColorRange. That value is named `i`. In C# a reader expects `i` to be a loop index, and nearby lines have descriptive names like uvOffsetX and particleScale. So someone skimming might think each channel gets its own random value, or that a loop is involved. I'll rename it to colorFactor. That says it is one interpolation factor shared by all channels, which keeps the tint consistent rather than letting the channels vary independently.

This is only a rename. The expression stays the same, Rand.Unit() is still called exactly once, and the order of random draws before the UV step is unchanged. Seeded sequences should therefore produce identical output. The variable is local, so nothing else needs updating. Any test would just confirm that particles spawned with the same seed still get the same colours as before.